The test scene build does not wire up the arena (PVP). The menu gets bare PVP and PVPSet panels with none of their fields filled. The PVPDataManager is added but left unconfigured. Nothing sends the player's data. So entering the arena, listing opponents, challenging a rival and seeing the win or lose screens cannot be exercised in tests. We want the built scene to support a full arena flow: first entry, an opponent list, a challenge fight, and the score and gold a win adds.

Right now the scene builder adds PVPDataManager to the managers and discards the reference. It also creates the PVP and PVPSet menu faces as empty components, just pointing MainUI.PVPFace and PVPSetFace at them. None of the labels, opponent cards, rank rows or team-selection objects exist. The data manager has no fighter prefabs, no score table and no power bonus. Any arena test would hit null fields straight away. I'll keep the PVPDataManager reference so I can configure it. Next to it I'll add a SendPlayerData manager, which the arena flow probably needs to post the player's info.

The menu faces move into their own BuildArena helper, so this builder stays readable. The rival fighter objects are only created inside BuildFight, along with the rival HP/MP bars and the PVP success and fail panels. So the arena settings have to come after BuildFight returns. That means arena.BattPlay takes the arenaFighters array, and the manager also gets WinTimesAddPower of 0.1 and a ScoreOfWin table. Setting them earlier would hand it a null array. I'll also register a PVP stage scene. The Player's arena init now indexes MyPVPRoleInfo directly and no longer searches by id. Tests should pin down several things. A first entry should save avatar, nickname and team. A banned nickname should be refused. The opponent list should come from the server. A won challenge should load the PVP level and add score and gold. Leaving the win screen should clear isPvP.